In the stage setup code of GamePlay, every level block stores the player's starting rotation in a local called tempRoatationPlayer. The name is misspelled and reads poorly, and it is copied into all twenty-four level branches, so the typo shows up everywhere someone reads or searches this code. Please give that local a correctly spelled, descriptive name in every level branch. Nothing the game does should change: spawn positions, yaw values, enemy totals and which level roots get activated must stay exactly as they are. This is only about readability and searchability.

Each branch checks Level.levelCounter against one value from 1 to 24 and does the same few steps. It moves the player to a hard-coded position. It reads this.transform.rotation.eulerAngles into a Vector3 local, overwrites only the y component with that stage's yaw, and assigns Quaternion.Euler of the result to player.transform.rotation. It then writes a fixed total into totalEnemyText and activates the matching level root. The yaws used are 0, 58.072 and -0.752. The comment in the first branch already warns that pitch and roll come from the controller's own rotation, not the player's.

The problem is only the name of that local. tempRoatationPlayer has "Rotation" misspelled and puts "temp" in front, which tells the reader nothing. A search for "Rotation" does not find it, and anyone copying a block to add a new stage carries the typo along. I'm renaming it to playerRotation, which says what the value is and spells the word correctly.

This block of code makes it tempting to go further. I could pull the repeated three lines into a helper that takes a position and a yaw. I could also turn the whole if-chain into a table of stage data, or count the enemies under each root instead of keeping the hand-typed totals. Those would be real improvements, but they change structure and could change behaviour. A stage table in particular would mean carefully rechecking each position, yaw and total. Counting enemies would fix the drift the comment warns about, but it is a behaviour change that deserves its own review. I'm keeping this pass to a pure rename so it is trivially reviewable. The existing comment about the copied pitch and roll stays as it is. Whether that copying is intended is a separate question from this rename.

The rename is scoped correctly. Each declaration sits inside its own if block, so the name never collides between branches, and reusing playerRotation in all twenty-four blocks is legal C#. I do need to confirm the new name doesn't shadow a field or property called playerRotation elsewhere in GamePlay. If one exists, the local would hide it inside these blocks. That would still compile, but it would confuse readers, so it needs a quick look before I settle on the name. The variable is a local, so no other file, serialized field or inspector reference can depend on it. Nothing outside this class needs to change.

The edge case is simply missing an occurrence. Each branch uses the name three times: the declaration, the y assignment and the Quaternion.Euler call. If I rename the declaration but miss a use, the compiler catches it. If the old name survived anywhere, it would also fail to compile, since the old declaration no longer exists. After the edit I'll search the file for tempRoatationPlayer and confirm there are no hits.

No new behaviour needs testing. The useful check is that the build succeeds. If there is a play-mode test that loads a level and checks the player's spawn position and yaw, it should pass unchanged for a few representative counters covering all three yaw values. A manual spot check of stages 1, 4 and 8 would cover the same ground.